On a terminal where shop order is installed, a clock-in button that first asks for the employee through a dialog does not reliably record one clocking when the shop-order lookup returns no parameters. The result hangs on an ambiguous "false" from the shop-order step: the method may not run at all, or may run a second time after it was already tried or buffered offline. Pressing In after entering an employee number should record the clocking exactly once, the same as a terminal without shop order. Reloading the buttons should also leave no stale button controls behind.

Today the button handler calls ExecuteShopOrder and, if that returns false, runs activeButton.Method itself through ExecuteServerMethod, going offline on failure. The comment there admits that false means either "does not apply" or "failed". ExecuteShopOrder has no branch for a lookup that yields no parameters, so it returns false and leaves the clocking to the caller's fallback. Where ExecuteShopOrder has already run or buffered the method, that same fallback runs it a second time. A single return value cannot tell "already handled" from "please handle it".

I want ExecuteShopOrder to own the whole decision. I'll add an else branch for an empty lookup that runs the method alone with dialogReuseValues, returns true on success and goes offline on failure when offline use is allowed and the database is connected. The caller then shows the result screen only on true and never runs the method again. False comes to mean "already run or buffered, or the user cancelled". I still need to check every other false path in ExecuteShopOrder, probably including a terminal without shop order, to confirm none relied on the removed fallback. Separately, buttonList.Clear() runs before ClearButtonList() in one spot, which probably leaves ClearButtonList nothing to remove. I'll swap the order and also call ClearButtonList in the reload before the list is cleared, so old TimeClockButton controls do not pile up or get matched by a lookup.

For the test, SetUpTerminal gets an optional shopOrder argument, defaulting to 0, that feeds IS_SHPORD_INSTALLED, so existing tests keep their setup. The new test turns shop order on and replaces the button rows with a single dialog-driven In button. It presses IN NORMAL and, when the dialog is shown, fills txtEMP_NO with E7 and clicks OK. It then asserts exactly one call to the clock-in block: not zero, not two.